The game's global managers (ConfigureMgr, DataSysMgr, GUIFrameMgr) are now reached through the application object as App.Game, not through a bare Game reference. The equipment upgrade controller still uses the old path everywhere, so it falls out of step with the rest of the UI code moving to the new entry point. Please bring it in line. The upgrade screen must behave exactly as it does now: the icon and attributes refresh, the gold check and deduction work, the main UI gold display updates, and the success callback reaches the upgrade frame.

Today EquipUpgradeController reaches ConfigureMgr, DataSysMgr and GUIFrameMgr through the bare Game reference. RefreshTotal reads the equip config through Game.ConfigureMgr.GetEquipConf and the user data system through Game.DataSysMgr.GetDataSys(14). RefreshGold pulls equipEnhanceConfs from Game.ConfigureMgr.Cfg. RefreshEquipAtt looks up equip and attribute configs and again fetches DataSysUser with id 14. The upgrade handler fetches all three of those. It then asks Game.GUIFrameMgr whether frame 294 is active, and gets frame 228 as EquipUpgradeFrame to call OnUpgradeSuccess.

The managers now live behind App.Game, and the surrounding UI code is being moved to that path as a group. HeroInfoPanelFightAtlasController, EventAdventureLevelBtn, EquipSuitItem and HeroListWapper are switching their Game.ConfigureMgr, Game.DataSysMgr and Game.GUIFrameMgr calls the same way. This controller needs the same treatment so that all UI code uses one entry point for the managers.

The job is purely mechanical: each Game. prefix becomes App.Game. with the member chain after it unchanged. One choice is whether to write App.Game or the fully qualified LittleEmpire2.App.Game. EquipSuitItem and HeroListWapper use the fully qualified form, probably because App does not resolve unqualified there. Other files get by with App.Game. I'll use the short form here and let the compiler confirm that App resolves in this file. If it is ambiguous or missing, I'll qualify it the way EquipSuitItem does rather than add a using that could shadow something else. Another option is a forwarding Game shim that keeps the old call sites compiling. I'd rather not add one, because it leaves two routes to the same managers, and the other controllers are already dropping the old route.

Behaviour must not move at all. The data system id 14, the frame ids 294 and 228, the "OnUpgradeSuccess" wrapper call and the enhanceGold indexing all stay exactly as they are. The null return on a missing equip config in RefreshEquipAtt stays too, along with the null guard on equipEnhanceConf in RefreshGold. I won't fold any logic changes into this pass, so that any later regression can be traced to a change that actually altered behaviour. It is easy to miss one reference in a file like this. After editing I'll search the file for any remaining bare "Game." that isn't preceded by "App.".

Outside this file, the remaining controllers that still use bare Game need the same edit. Those not listed here probably exist too, and a project-wide search will find them. Whatever defined the old Game accessor also needs a look once every caller has moved, to decide whether it can go.

For verification, the build must compile cleanly, which proves every reference resolves. A play test should then open the upgrade screen for an equipped item. It should confirm that the icon, name, quality and attribute rows match the config, and that the next-level column is hidden when the player level does not exceed the equip level. It should check that an upgrade with too little gold is refused, and that a successful one deducts gold. With frame 294 active, the main UI gold label should update, and frame 228 should receive OnUpgradeSuccess with the new view equip. Beyond that, a check that App.Game hands out the same manager instances as before would pin down that only the path changed.